Items of this kind that are created in quick succession can end up with the same unique ID, because each constructor makes a fresh time-seeded random generator. Loading old-style data also misbehaves when the legacy file path is null. IDs should be distinct in practice, and a null path should simply be skipped.

The constructor builds a new Random each time and takes Next() as _uniqueID. A Random created without a seed is probably seeded from the clock. Objects created within the same tick then get the same sequence and therefore the same ID, which is likely when a batch is built in a loop or during a load. I'll keep one shared static readonly Random, _idRandom, and draw from it. That is less churn than switching to Guids or a counter, because _uniqueID stays an int from Next(). Random is not thread-safe, so if these objects are ever built on several threads at once I should add a lock. That needs a check. A test should build many instances in a tight loop and check the IDs are not all equal.

In the legacy-migration path, filePath != string.Empty lets null through. SetTextValue is then called with null, which probably stores nothing useful or throws. I'll use string.IsNullOrEmpty so both cases skip the move. A test should load data without the old path and confirm the url value is left alone.